The item-page list tests carry numbering that no longer means anything. The class summary refers to a job range ("J21–J25"), and the test method names begin with prefixes such as Job1_, Job2_, Job3_ and Job4_. These numbers tie the tests to a scheme readers can't look up, and they drift whenever the jobs are reordered or renumbered. The test names should describe only the behaviour each one checks. The summary should say these are the list jobs that start on the item page, with no range. Test behaviour should not change.

Today ItemListJobsTests has a doc summary that names a job range, "J21–J25". Its facts are named with a numeric job prefix followed by a sentence describing the behaviour, for example Job1_choosing_an_action_shows_it_and_checks_the_list_again and Job4_the_item_comes_off_the_list_and_the_list_opens_from_the_item_page. Three tests share the Job3_ prefix. The prefix adds nothing to that descriptive part and only groups them by a number. The numbering is outside knowledge baked into the names. It also doesn't match the range in the summary, which starts at 21 while the methods start at 1. That mismatch alone shows how these labels drift.

I'm dropping the prefix and capitalising the first word, so each name reads as a plain sentence: Choosing_an_action_..., An_action_without_quantity_..., A_replenish_action_..., The_item_comes_off_.... I considered keeping numbers and just fixing them. That would keep the same coupling to an external list, so I'd rather remove it. The summary loses its parenthetical but keeps the description of which jobs the class covers. Method bodies stay untouched, so setup with TestServer.NewUser, AddToDefault and SignIn.StartSignedIn behaves as before.

I need to check that no two tests in the class end up with the same name once the prefixes go. The three former Job3 tests already differ in their descriptive parts, so they stay distinct. No other file changes alongside this one. Anything that filters tests by name, such as a run script or CI filter on "Job", would need a look. No new test is needed. The existing suite should pass unchanged under the new names.